The loss-method check in the subarea collection code reads the field through the wrong `LossMethodTypeEnum`, a global enum of that name that does not match the storm-sewer domain's values. The check for "no loss method" needs to follow the storm-sewer definitions. Otherwise unit-area editing and the new-element default are decided against the wrong values.

Right now the code casts `lossMethodField.GetValue(DomainEditorModel.ElementId)` to the unqualified `LossMethodTypeEnum` and compares it to `NoField`. It sets `editInUnitArea` from that. When `ElementId == -1` it returns `(int)LossMethodTypeEnum.NoField` as the default. That unqualified name binds to a global enum that is not the storm-sewer loss method set. The integer stored in the field is therefore read against the wrong member names. The storm-sewer enum spells "no loss method" as `None`, not `NoField`.

I'm fully qualifying both uses as `Syrofen.Domain.StormSewer.LossMethodTypeEnum.None`. I'm not relying on a using alias, because qualifying makes the binding explicit at each site. The existing-element path and the new-element default must stay consistent, so both change together. Other files in this namespace that switch on runoff and loss methods are moving to the storm-sewer enums too. A test should confirm that an element whose loss method is `None` enables unit-area editing, and that a new element (id -1) defaults to `None`'s integer value.